Several spots in the attached-property helpers cast values to `object` even though they already are `object`: the getter for the source box, the change handler for the source box, and the lookup of the population field. The analyzer flags these redundant casts as noise. Remove them so the code reads cleanly and warnings go away, with no change in behavior.

`DependencyObject.GetValue` already returns `object`, and `DependencyPropertyChangedEventArgs.NewValue` is typed `object` too. So the `(object?)` cast in `GetSourceBox`, the `(object)` cast in `OnSourceBoxChanged`, and the wrapping `(object)` in `OnSelectSetValue` do nothing at runtime. They are identity conversions the compiler drops. Dropping them leaves the same types and the same calls. `GetSourceBox` still returns `object?`. `d` is still `object` and still goes through the `is RadSQLiteAutoCompleteBox box` pattern check. `SafeToString()` still gets called on the result of `GetValue`.

The one thing I should confirm is that `SafeToString` binds the same way without the cast. It is probably an extension method on `object`, and the receiver's static type is `object` either way, so overload resolution does not change. The null-return case from `GetValue` still reaches `SafeToString` as before. No other code needs to change. Tests would pass unchanged, and a clean build with the redundant-cast warnings gone is the real check.